The HUD text window no longer compiles. It reads the bubble stay times for in-battle and out-of-battle scenes from const configs 82 and 81, and those config values no longer convert implicitly to the float fields on GlobalDefine. The window needs to build again and keep using the configured durations.

In WndHUDText, initialisation fetches ConfigConstconfig 82 and 81. When each one exists, it assigns ConstValue to GlobalDefine.InBattleScenePopStayTime and GlobalDefine.NotInBattleScenePopStayTime. ConstValue has probably become a wider numeric type, such as double. C# won't narrow that to float implicitly, so both assignments fail. The same thing breaks every other window that reads ConstValue or ConstValueEx into float fields, so those need the same fix.

I'll add an explicit float cast at each assignment. I won't change the GlobalDefine fields to the wider type, because they are probably read as float in many places, and a change there would spread much further than this fix. For stay times measured in seconds, float precision is more than enough. The null guards stay as they are, so a missing config still leaves the defaults alone. A test should check that the project builds and that both pop stay times equal the configured values after initialisation.